The snap-feedback drawing code marks snap points with two local variables named `werrth` and `werrth2`. These names say nothing about what they hold, and the same four-branch block (horizontal and vertical snapping, repeated twice) uses them every time. Anyone reading or changing how the yellow snap guide and its cross mark are drawn has to work out from the arithmetic what the values mean. The wanted outcome is names that describe their roles, so the snap-mark drawing reads plainly. What is drawn on screen must not change at all.

Today, when `HorizontalIsSnapping` or `VerticalIsSnapping` is true, the code first draws a full-span yellow guide line with `RasterPrimitives.XorStyledLine`. For horizontal snapping this runs from `lp2.left` to `lp2.right - 1` at `base_start.y`. For vertical snapping it runs from `lp2.top` to `lp2.bottom - 1` at `base_start.x`. Then it copies `HorizontalSnapPoint` or `VerticalSnapPoint` into `werrth` and `min_length` into `werrth2`. It draws two diagonal XOR lines that form an X centred on the point: one from (X−w2, Y−w2) to (X+w2, Y+w2), and one from (X−w2, Y+w2) to (X+w2, Y−w2). This happens in four places, two horizontal and two vertical, across two outer branches.

The problem is only readability. `werrth` is the snap point the cross is centred on, and `werrth2` is half the arm length of the cross. I'll rename them `snapPoint` and `markHalfSize`. I'm choosing "half size" over something like "length" because the value is added to and subtracted from the centre, so the full mark spans twice that amount. The arguments, their order, the colour `yellowColorScale` and `DrawingDefinitions.LineType.Solid` all stay exactly as they are.

The repetition suggests pulling the cross drawing into a helper that takes a point and a half size. That would cut the eight near-identical calls down to four. I'm holding back on that for now. This pass is purely about naming, and it runs alongside similar renames of opaque locals elsewhere in the drawing code, such as loop variables over taper objects and per-net pad and via dictionaries. Keeping the edit a strict rename means reviewing it is just a matter of matching identifiers. A helper can follow later as its own step, once the names make the shared shape obvious.

Scoping is the edge case to check. Each pair of declarations lives inside its own `if` block, so reusing `snapPoint` and `markHalfSize` in all four blocks is legal C#. I need to confirm there is no outer-scope local with either name in the enclosing method. C# forbids a nested local from shadowing an enclosing local, so such a clash would fail to compile rather than quietly change behaviour. I should also make sure every occurrence inside each block is replaced. There are eight uses of the point and eight of the half size per block, and a leftover `werrth` would either not compile or point at the wrong variable.

`min_length` itself keeps its current name. It is probably used elsewhere in the method for purposes other than sizing the mark, so renaming it is out of scope. The `else` branches, which draw the non-snapping guides, don't use these variables and need no change.

No test should see any difference, because behaviour is unchanged. The useful check is a rendering comparison: with snapping active in each direction, the XOR output buffer `dst` should be byte-identical before and after the rename. Drawing twice should still restore the original pixels, as XOR drawing implies. If snapping previews already have rendering tests, running them suffices. Beyond that, a clean compile is the main guard against a missed occurrence.